Loading screens never show a tip because the tips manager always hands back nothing. Players should get the tips one after another, picking up where they left off across sessions. The tutorial tips should come first and be marked as seen. After that, tips should cycle without repeating the tutorial ones. The double-coin tip should not be offered to players who already own that upgrade.

Right now GetNextTip just returns null, so any caller that asks for a tip gets nothing. GetTips already builds the list, and the class already has NUM_TUTORIAL_TIPS (9) and CURRENT_INDEX_KEY. So I need to keep a persisted cursor in KeychainPrefs and step it forward each call. When the cursor runs past the end, I wrap it. If the list is longer than the tutorial block, I wrap to NUM_TUTORIAL_TIPS, so the tutorial tips aren't shown again. Otherwise I wrap to 0. When the next index reaches NUM_TUTORIAL_TIPS, I set "TUTORIAL_DONE". An empty list still returns null.

For the double-coin tip, I compare tips[index] against DBL_COIN_TIP and check InventoryManager.instance.IsDoubleEarnedCoinsBought(). If both hold, I advance one slot modulo the count. I skip only once. That's fine as long as DBL_COIN_TIP appears a single time, but that probably still needs a look. Tests should cover the persisted cursor order, the wrap landing after the tutorial tips, TUTORIAL_DONE being set once the tutorial tips are done, and the skip when the upgrade is owned.